The ReadData loop in the Modbus driver keeps a row counter, LINecnt, that is incremented for every converted data block but never read anywhere. It is dead code that adds noise and compiler warnings. Remove the unused counter without changing how data blocks are processed.

In the ReadData path, after the data-lack check logs its error, the code declares LINecnt and sets it to zero. It then loops over dataBlocks, and for each block it adds the converted values to dataDict[1] through dataDict[8] using ModbusProtocol.ConvertData and GetDeciPos. Inside that branch, after the adds, it increments LINecnt. Within this method nothing else reads the counter: no log message uses it, no return value does, and no later check does. So it is probably left over from debugging or from an unfinished row-count check.

I could put the counter to use, for example by logging how many rows were added, but nothing asks for that. The simplest fix is to delete both the declaration and the increment. The variable is local, so nothing else in the project can depend on it. Behaviour stays the same: the same rows go into dataDict in the same order. No new test is needed, and any existing ReadData tests should still pass unchanged.